The trophy and unlock logic in CameraControl is hard to read because its locals have names that say nothing. In CalcValores the ring total and cleared count are underscore-prefixed, and the two threshold bounds are called _value and _Value1. In CalcValoresLast the counter of qualifying ring paths is called str, as if it held a string. Anyone checking the 65/75/90% trophy bands or the three-path unlock rule has to decode these names first. I want the locals renamed so the code reads as what it does, with no change to trophies or unlocking.

CalcValores looks up the ring path for the selected jump point and picks IMGTrophy from how many rings were cleared. It starts at 0. The first band is cleared at or above 65% of the total (truncated to an int) and below 75%, which gives 1. The second band, 75% to below 90%, gives 2. At or above 90% but below the total gives 3, and exactly equal to the total gives 4. The band edges sit in _value and _Value1, which differ only in case and a trailing digit and hide the fact that one is the lower edge and one the upper. CalcValoresLast unlocks the first point outright. For any other point it counts how many of the previous point's first three ring paths have cleared at or above 65%, and unlocks only when that count is exactly 3. That count lives in an int named str, which is misleading.

I'm going to do a pure rename. The ring total becomes total, the cleared count becomes cleared, the bounds become lower and upper, and str becomes pathsCleared. I considered restructuring the bands into an else-if chain or a table of thresholds, but that would be more than a rename. I want this to stay a behaviour-preserving change that can be reviewed at a glance. The summary comment above CalcValoresLast mentions str by name, so it has to be updated to say pathsCleared, or it will point at a variable that no longer exists.

Edge cases all stay exactly as they are, because no expression changes. The truncating casts stay, the float multipliers 0.65f, 0.75f and 0.9f stay, and so do the strict less-than on the upper edges. The three-iteration loop is untouched, so a previous point with fewer than three ring paths behaves as before. When the previous point has no ring paths, the count stays 0 and the point stays locked. I need to check that none of the new names collide with fields on CameraControl. Shadowing a field named total or lower would compile silently and could change meaning. I also need to check that nothing outside these methods referred to the old locals, which it can't, since they're locals.

The neighbouring renames elsewhere in the project are the same kind of cleanup and don't interact with this file. CameraControl reads only gameControl.theMap, GameControl.currentMap, next and PathSelected here, and none of those are renamed.

If there are tests for this, they should pin IMGTrophy across each boundary for a known total, for example 20 rings. For 20 rings the bounds truncate to 13, 15 and 18. The checks should cover cleared values just below and at those points, plus cleared equal to 20. They should also pin that CalcValoresLast returns true at next 0, true when all three previous paths reach the 65% bound, and false when any one falls short.